The window-listing code does not build on compilers older than C# 11, because `nint.Zero` is not accepted there. The project should compile cleanly on those toolchains too, so contributors and build machines that are not on the newest SDK can build it.

The window-enumeration call passes `nint.Zero` as the extra parameter after its callback. `GetProcessName` also checks the handle from `NativeApi.OpenProcess` against `nint.Zero`, and returns an empty string if opening fails. Before C# 11, `nint` is a native integer that does not expose `IntPtr`'s static members such as `Zero`, so these expressions are probably what breaks the build on older language versions. Writing `IntPtr.Zero` means the same thing at runtime on every version. Comparing an `nint` local like `hProc` with it still works, because the two types convert to each other freely.

I could instead write a literal `0`, which converts implicitly to `nint`. But `IntPtr.Zero` states the intent more plainly, and it works even where a parameter is typed as `IntPtr`, so I prefer it. The empty-name fallback and everything else stays as it is. The same pattern probably appears in other interop files, and those need the same edit. The real check is a build at the older language version.